When a delay is interrupted, the step spawns the replacement token through an unclearly named owner method and passes a context field that other token-spawning steps no longer use. Interrupted tokens should be created the same way as everywhere else, so that they carry the same context.

For each interrupted delay, the step creates a new token through the owner's `A` method. It passes the step context, the step itself, the interrupted process's ParentOverride, the context's ParentOverride, the pending transfer, `context.eLS` and the table row references. The remaining delay is then stored on that new token. Other steps (execute process, create objects and associated-object tokens) now call `SpawnToken` and pass `context.Allocation` in that sixth slot. Before, they passed `CallerData` or `stepToken`. `A` with `eLS` is probably the same entry point and slot under unclear names. I'd rather align this call with the rest than keep a separate path, so every token-spawning step takes one route.

I keep every other argument as it is, and the remaining delay stays saved on the new token and not on the caller. I still need to check that `Allocation` means what `eLS` meant here. A test should interrupt a delay that several processes are waiting in. It should check that each one gets its own token and its own remaining delay, with the expected parents, pending transfer, row references and allocation.